Several helpers in this file use throwaway local names such as `_bt`, `__tmp`, `dtemp`, `ftemp`, `itemp`, and `n`, `m`, `n1`, `m2`, `a`, `b`. This makes them hard to follow. The affected helpers are the length-prefixed UTF-16 record reader, the two "leading zero digits of the fraction" counters (double and float), and the digit-run comparison in the natural string ordering. The same problem exists in the list helper that looks for an obvious gap.

I want these locals renamed so each one says what it holds. Behaviour must not change at all. These are touchy routines, and readers need to trust them at a glance.

The record reader reads a 4-byte length into a 10-byte scratch array called `_bt`. It then reads that many bytes into `__tmp`, which is sized `_len + 2`, and decodes exactly `_len` bytes as UTF-16 into `__str`. The names say nothing about what the arrays hold, so I'll call them `lengthBytes` and `textBytes`. I'm leaving `_len` and `__str` alone. `__str` probably lives outside this block, and renaming it would widen the change. The array sizes, the read counts, the decode bounds and the nulling at the end all stay exactly as they are, and the existing comments still describe the code correctly.

The double counter takes `dvalue - (int)dvalue`. It returns 0 when that value is below `float.Epsilon`, which also covers negative inputs. Otherwise it multiplies by increasing powers of ten, held in a double `n`, until the truncated product reaches 1. It returns the number of scalings, so 0.05 gives 2. The float variant is the same except for its fixed threshold and an int `n`. In both, `temp` hides which value is the fraction and which is the scaled probe. `dFraction`/`fFraction` and `iScaled` make the loop read as it works. I'll keep `n` and `num` as they are, because the comments already explain them.

The natural-order comparison is the one spot where renaming also simplifies. The code copies `p` and `q` into `n` and `m`, and separately into `n1` and `m2`. Only `n1` and `m2` advance through the digit runs. `p` and `q` are not touched before the substrings are taken, so `n` and `m` are pure aliases. I can drop them and slice with `p` and `q` directly. That gives `end1`/`end2` for the run ends and `number1`/`number2` for the parsed values. The equal case still sets `p` and `q` to the run ends and continues. I considered folding the two scanning loops into a small helper, but that would change more structure than a naming cleanup justifies.

Behaviour has to stay identical, including the parts the comments warn about. `int.Parse` still throws on a digit run too long for an int. The fraction counters still return 0 for negative values. The return value of `fs.Read` is still not checked. Changing any of that is a separate decision. Here I only want to make sure the renames don't alter evaluation order or bounds. For the comparison, the substring start and length must still be the run start and the run length.

The gap-finding helper in the other file gets the same treatment. Its `k` becomes `smallValue`. It still starts as `lstData.Min()`, which throws on an empty list. It is still replaced by `lstData[i + 1]` at the first drop greater than `differencevalue`, and it is still returned. Other files in the project probably have similar names, but I'll limit this pass to these helpers.

Tests should pin down current behaviour so the renames are provably neutral:
- A stream holding a 4-byte length of 6 followed by six UTF-16 bytes decodes to three characters.
- The double counter returns 2 for 0.05 and 0 for a negative input.
- "A10" compares as greater than "A9".
- Strings with equal numeric runs continue comparing after the runs.
- A digit run beyond int range still throws.
- For the gap helper, the example in its comment returns 3, and an empty list still throws.